The helper that presses a button, answers the dialogs it opens and returns their texts is only available inside the Excel test class. The new batch tests (Print, Convert, Zip, Active Document via Start Batch) need the same helper. It should be shared by every test class, not copied into each one.

Today ExcelTests has a Friend Shared Press function. It wraps a DialogAnswerer, queues each answer, calls PerformClick on the button and returns the dialog texts. The new BatchTests fixture has to press btnStartBatch with optional answers and collect the dialog texts in its RunBatch helper. Calling ExcelTests.Press from there would tie the batch tests to the Excel fixture. Copying the function would mean two versions to keep in step. The TestProgram module already holds the shared helpers such as DropFiles and GridValues, so Press belongs there as a public module function with the same signature and body.

I move it rather than leave a forwarding copy in ExcelTests. That way the existing ExcelTests calls to Press should resolve to the module function through the module's implicit import, with the signature and behaviour unchanged. I still need to check that nothing else qualifies the call as ExcelTests.Press. The existing Excel tests should pass unchanged, and the batch tests exercise the helper from a second fixture.